The localized controls (LangLabel, LangButton, LangGroupBox) are moving out of jalsaRen.Core.GUI.Lang into the shared jalsaRen.Core.GUI.Common.Lang namespace. This item-name control still names the old location, so the GUI project won't build once the move lands. Update it so it compiles and keeps behaving exactly as before.

This control holds a ButtonEdit, txtItemName, and a langLabel. It declares the label as jalsaRen.Core.GUI.Lang.LangLabel and creates it with that same fully qualified name in InitializeComponent. Now that LangLabel lives in jalsaRen.Core.GUI.Common.Lang, both references have to point there. Since the designer code writes the type out in full, a using directive would not help here. I'll just rewrite the qualified name in the field declaration and in the constructor call. That keeps it consistent with how the other designer files are being updated. The file also imports jalsaRen.Core.GUI.PIM, which I plan to drop. It looks unused, but that still needs a compile check.

I'm leaving the jalsaRen.Core.GUI.Lang import alone, because something else in the file may still come from that namespace. Sibling files such as the ICQ and MSN boxes need the same rename. Some of them also pick up aliases to resolve ambiguous names like OutlookItem. The check that matters is that the whole solution builds and the designer still opens this control, with the label text still localized.